Uploading a file to print with no progress callback does not work today, even though the upload API lets callers omit one. Callers that do not care about progress should get a clean upload, including when a chunk has to be resent.

The upload loop reports progress after sending the first chunk, after a retry, and after each later chunk. Each time it checks only `uploadWorker != null` and that `svData.totalSeq` is non-zero before calling `uploadWorker.ReportProgress`. A BackgroundWorker throws when `ReportProgress` is called while `WorkerReportsProgress` is false. The worker is probably set up that way when no progress callback is given, so the upload fails. I could wrap the call or drop it, but asking the worker itself is more direct. I will check `WorkerReportsProgress` at all three sites and keep the `totalSeq` guard against dividing by zero. I also check `args != null` before touching the worker. It is unclear exactly what `args` holds, and I still need to confirm that it being non-null means `uploadWorker` is set.

In the test, the retry scenario (`FailChunkOnce = 2`) should pass null for progress and still pin three things down: an empty result, six chunks received, and a stored file byte-identical to the source. The `Upload` helper then has to pass null through instead of always building a lambda. The conditional needs an explicit cast to `SocketHelper.UploadProgressCallback` so the null branch type-checks.